The block-card-permanently page crashes when the card has no block strategy. The factory is allowed to return nothing for a card, but the page then throws while it sets up the number and info text. It throws again after a block request, when deciding whether to show a confirmation page. The page should open and work normally with no strategy: default title, no custom description, no confirmation page.

In StartAsync, _blockCardStrategy comes from _blockCardFactory.GetAsync, and that call may return null. The PageTitle check already uses ?. so it copes, but SetNumberAndInfo reads _blockCardStrategy.CustomDescription directly, twice, and so throws a null reference exception when there is no strategy. The nearby comments even say this. I'll make both reads in SetNumberAndInfo null-conditional. DisplayInfoLabel then becomes false, and CustomContactText keeps its previous value, which the comment says is null after Cleanup. I'll update the comments to describe this. The ordering comment still stands, because SetNumberAndInfo must run after the strategy is assigned.

The same problem sits in the block flow. There, `await _blockCardStrategy?.ShouldShowRequestConfirmationPageAsync(...)` awaits a null task when the strategy is missing, and awaiting null throws. Rewriting it as an explicit null check joined with && makes BlockCardPermanentlySuccess false in that case, which matches "no confirmation page". Guarding further up in StartAsync was another option, but it would stop the card number and tracking setup from running. Tests should use a factory that returns null and check three things: StartAsync completes, DisplayInfoLabel is false, and a block request sets BlockCardPermanentlySuccess to false.